The play-limit test only checks PlayLimitMgr's own counters on a bare component that is created by hand. It never looks at what the player sees. It should check that, in the booted game on the guard sub-mode panel, spending all plays shows "0/5" in the arcade options' power count. After the countdown has run forty minutes, the panel should show "1/5" and a regen timer of about twenty minutes. Playing should be allowed again. Nothing should be logged as an error. That way, a break between the limit logic and its display gets caught.

Today the test builds a bare GameObject with a PlayLimitMgr component on it. It asserts that five plays are left, spends them, checks that a sixth CostPL fails, and moves PL_COUNTDOWN_START_AT back thirty minutes to see one play return. All of this goes through the manager directly. So the UI could show a wrong count or a broken timer and the test would still pass. The neighbouring gameplay tests are also moving toward booting the real scene, with a passed tutorial, GameScenes.Boot, and waiting until scene 1 reaches EMainState.MainMenu. I want this test to follow the same path.

After boot I open the guard sub-mode panel and let it settle. I take its ArcadeModeCtrl and spend five plays through PlayLimitMgr.Instance. I no longer assert on each CostPL return, because the subject is now the display. After a second of engine time, TxtPowerNum should read "0/5". Next I move the countdown start back forty minutes rather than thirty. That puts the clock partway into the second regen period, so the timer has a definite value to check: one play is back and the next is twenty minutes off.

The tricky part is timing. Engine.Run advances time before the text is read, so the timer can tick from 20:00 to just under it. I match TxtPowerRegenTimer against either "(20:00)" or "(19:5x)" in parentheses and not one exact string. I also assert that CanPlayByLimit is true and call NoErrors, so that a panel update that throws fails the test. The test needs the StandIn namespace for Engine.